The "is the bag full?" check is written out as the same inline expression in many places. It appears in each gear-swap branch of the bag manager and in several branches of the equip bar manager. Each copy reaches into the bag panel's block list and tests that every block is active. This makes the rule easy to get subtly wrong or to change in one place but not the others. The bag panel should answer this question itself, so that every caller uses one shared definition of a full bag.

Right now BagMgr bails out of each gear-swap case with the same inline test. It fetches BagPanel through UIManager and checks whether blockList.TrueForAll(block => block.isActive) holds, meaning every bag block is in use, so the old item has nowhere to go. EquipBarMgr repeats that expression, combined with a num > 1 condition, for the weapon and the head, body, leg and feet equipment cases. The logic is correct, but it is copied everywhere, and every caller depends on the panel's internal list and on what isActive means. I'm giving BagPanel a public IsFull() method that wraps that same TrueForAll expression. That keeps the definition next to the data it reads.

I considered a static helper on BagMgr, but other managers call this too. The panel owns blockList, so it is the natural home for the rule. The behaviour has to stay exactly the same. IsFull is true only when all blocks are active. An empty blockList would also report full, because TrueForAll returns true on an empty list, which is the same as today. In EquipBarMgr I keep the num > 1 guard and its short-circuit order unchanged. I still need to search the project for any other copy of the expression so no caller is left behind. A test should confirm that IsFull flips to true only when the last free block becomes active, and that the swap paths still do nothing when the bag is full.